The dependency analyzer tab has several rough edges. Refresh pushes the object being reloaded onto Back history, so Back returns to the same object. The Navigation Path menu is always disabled and lists the root twice. The downstream and upstream search boxes do not filter the trees. Code search does not jump to a match. Double-clicking a tree node does not open it in the tab. A failed definition load leaves the old code in the editor. The tab needs to behave consistently so users can move through dependencies and trust what they see.

InitializeAsync pushes _currentObject onto _navigationHistory unless isNavigatingBack is true. Refresh calls it with only the object and connection string, so the flag defaults to false and the reloaded object is pushed onto itself. Each refresh adds another copy, and Back lands on the same object. I could add a separate "don't record" flag, but the existing flag already means "do not push the outgoing object". So Refresh passes isNavigatingBack: true, and I'll extend the comment so the flag's second use is clear.

The path menu has two faults. It is built with IsEnabled = false, so it can never be opened. It also adds _originalRootObject and then the reversed history. The first navigation away from the root pushes the root, which makes it the oldest history entry, so the root appears twice. At the root itself, history is empty and current is the root, so it still appears twice. Building the path from the reversed history plus the current object gives the root exactly once in every case. Removing IsEnabled = false makes the menu usable.

For the tree search boxes I'll use CollectionViewSource.GetDefaultView on each tree's ItemsSource and set a Filter, instead of rebuilding filtered collections in the view model. That leaves the data intact, and an empty box simply clears the filter. The filter applies only to top-level items, so a node is kept when its own FullName or any descendant's contains the text, ignoring case, and null names are treated as empty. Children under a kept node stay unfiltered. InitializeAsync builds a fresh DependencyAnalyzerViewModel each time, which means fresh collections and fresh default views. So filters have to be reapplied right after DataContext is set, or typed text would stop working after any navigation. FilterTree returns early if ItemsSource is still null. Both boxes can share one TextChanged handler that refilters both trees. The XAML wiring for that handler and for the double-click handler still needs checking.

Code search reacts to PropertyChanged on CodeSearchText. I'll subscribe on the new view model in InitializeAsync and read the text from _viewModel. The handler selects the first occurrence in CodeEditor.Text, ignoring case. It scrolls to that line, computed as the count of '\n' before the offset plus one. No text or no match clears the selection with Select(0, 0). The error path already blanks CodeSearchText; it also needs to set CodeEditor.Text to the error message, otherwise the editor keeps the previous object's code under an error status.

For double-click, I'll find the TreeViewItem under the mouse, take its DependencyNode, convert it to an ObjectInfo and call AnalyzeDependencyObject. That probably goes through the same path as context-menu navigation, so Back, Return to Root and the path all apply. I'll mark the event handled so the tree doesn't also toggle expansion in a way that fights the reload.

Elsewhere, the view model should clear OrderedDependencies when dependencies reload, so an old call order does not survive. The test loads with maxDepth 1, generates the call order, reloads with depth 2 and asserts OrderedDependencies is empty. On the control side, checks should cover four things. Repeated refreshes leave the history size unchanged. The path lists the root once. A filter hides top-level nodes with no matching descendant and survives navigation. A search selects the first case-insensitive match.